The game's test files each carry their own copies of the same plumbing. Every test starts the host by hand. UI lookups spell out "Client/UI Root/..." paths. Output is read through the GameHost prefix, and waiting loops and counting helpers are private to each file. The scene tests are one example. I want them to read as plainly as the other suites, using one shared vocabulary for starting the host, finding a view, waiting and reading output. Each test should also assert only what its name promises, so a failure points at the behaviour that broke.

Every fact in the scene tests opens with GameHost.Start(). The first three find the loading screen through GameObject.Find("Client/UI Root/Loading"), and every one reads GameHost.Output. The first and third use GameHost.RunUntil to wait. The loader test keeps a private Count helper that splits the output text on a substring. The phone, bag and sign tests have grown their own Find, View, Click and Wait helpers with slightly different shapes. So the same idea is written four ways, and the UI root path is repeated everywhere. The plan is to lean on shared static helpers on GameHost, imported with a static using, so the tests say View("Loading"), Wait(...) and Output directly.

The per-test Start call moves into a constructor. xUnit builds a fresh class instance for every fact, so this still starts the host once per test. It also matches how the bag and sign suites now set up. I considered keeping a base class, as PhoneTests gets with ServerTests. But these tests need no server, and a plain constructor is enough.

View has to behave the way these assertions need. LoadLevelWithoutANameDoesNothing asserts that View("Loading") is null, so a missing view must return null rather than throw. The loading view is still used as a GameObject, through transform.Find("progress") and activeSelf, so View should hand back the GameObject. The bag tests call .transform on it, which fits. Wait replaces RunUntil and has to keep its contract: if the condition never holds, the test fails instead of carrying on silently. The private Wait in the phone tests ended with Assert.True(condition()), and the shared one should probably do the same. That still needs a look when I touch GameHost.

I also want each fact to match its name. The second test also checks that an unknown command is reported in the output. Its name should say so, otherwise a failure on "NoSuchCommand" looks like a LoadLevel problem. The zip-level test is about the bundle level counting as level three. It captured the loading view before the wait and then checked that CloseUILoading hides it. That check belongs to the loading screen, and the first test already asserts the loading view ends inactive. So I drop the capture and the close from the zip test. The loader test asserts that SceneLoader.Loader is the same instance. That is a detail of how the static is wired, not what the test promises, which is that the prefab is instantiated and the level is told twice. Those observable checks stay, including progress at 1 and "Loading(Clone)" existing.

The Count helper has one caller, so I inline the split-and-subtract directly into the assertion. The meaning stays the same: exactly two occurrences of "OnLevelWasLoaded 5". Everything else in the first test stays as it is. That covers the block while loading, the level id of 3, the slider at 1, no "Login" in the output, multi-touch on the camera and DOTween initialised.

Other suites change alongside this. The phone, bag and sign tests drop their local helpers in favour of the same statics, and GameHost itself has to provide View, Wait and whatever Click and Text they use. Afterward I should run the whole suite, not just this file. The point is to confirm that moving setup into constructors keeps the tests independent when they run in sequence, and that null-returning View keeps every former null or active assertion meaningful.